When a version listing (mode 2) finishes and is called again, the client can wrongly treat it as a continuation because a leftover token from an earlier plain file listing is still stored. Each list mode should decide whether it continues only from its own token.

Right now `continuing` is true when `lastListMode == mode` and either mode 2 has a non-empty `fileVersionToken`, or `fileListToken` is non-empty. That second branch has no mode check, so it also applies in mode 2. Suppose a mode 0 or 1 listing stopped partway, leaving `fileListToken` set, and then mode 2 listings run until `fileVersionToken` is empty. The next mode 2 call still counts as continuing because of the stale `fileListToken`, when it should start from the beginning. This breaks the rule stated in the comment above it, that mode 2 uses only the version token.

The fix is to require `mode != 2` before the `fileListToken` check. Then each mode looks only at its own token, and modes 0 and 1 keep their current behaviour. I could instead clear `fileListToken` whenever the mode changes, but that spreads the fix across other paths, and the condition itself is where the rule belongs. A test should do a partial mode 0 listing, then run mode 2 to completion, and check that the next mode 2 call starts fresh.